When a patient has two exams on the same date, exporting a report from the same slot of the second exam writes over the first exam's zip file, because the file name only identifies patient, date and slot. Each exam's exported reports should stay separate so no report is lost.

Right now the export builds the zip path from the folder, LePatientCourant.Nom, Prenom, Lexamencourant.Date formatted as "d_MMM_yyyy", and indexcomment. The comment even admits it: a later report in the same slot for a same-named patient on the same date overwrites the file. The date has no time part and nothing distinguishes two exams that day. The fix is to add something unique per exam. Lexamencourant.ExamenId is the obvious choice. Putting it between the date and the slot keeps the readable patient-and-date prefix intact. A timestamp or a counter would need more logic and would be less stable than the exam's own id.

I'll update the comment's example to match. Existing files keep their old names. If anything else locates exported zips by reconstructing this name, it probably needs a look. A test should export the same slot from two exams of one patient on one date and check that two distinct files exist.